When I delete a favorite or one of "Meine POIs", the entry stays visible in the tree, even though the record itself is gone. Deleting should take the node out of the tree right away, whatever level it sits on. Otherwise the tree no longer matches the data.

In both delete paths, the one for destinations in destinationsDS and the one for MeinePOIs, the code takes treeView.SelectedNode and calls treeView.Nodes.Remove(selectedNode). That collection holds only the top-level nodes. A favorite sits deeper, under root, then type ("Favorit"), then country ("Deutschland"), then the entry. So Remove looks in the wrong collection and the node is never taken out of the tree. The POI entries are probably nested the same way.

The fix is to call selectedNode.Remove() in both places. A node removes itself from whichever parent holds it, so this works at any depth, including the top level. I don't want to walk the tree to find the parent collection, because TreeNode already does that. The code right after still reads type, country code and poitype from the data row, so that part is untouched. Any empty parent nodes left behind after the removal are a separate issue. A test should start the main form with a favorite such as "Alt"/"Bonn", select it, delete it through the toolbar, and check that no node with that text remains in trvFavoriten.